The camera switch on the main camera always blends over a fixed one second, no matter what `lerpTime` is set to. The blend should last `lerpTime` seconds of unscaled time, so the transition can be tuned, and it should still land exactly on the target view.

Right now the coroutine in `MnMainCam` counts `timer` up by `Time.unscaledDeltaTime` until it reaches 1, clamps it at 1, and passes `timer` straight to `Helper.LerpBetween` as the interpolation factor. So the blend is fixed at one second, and setting `lerpTime` has no effect. Using unscaled time is deliberate, so the blend still runs while timeScale is 0, and that part stays.

The fix I'm going with is to run the loop until `lerpTime`, clamp to `lerpTime`, and pass `timer / lerpTime` so `LerpBetween` still gets a 0–1 factor. The alternative of scaling the delta by `1/lerpTime` would also work, but keeping `timer` in seconds makes the comment and the clamp read naturally. A `lerpTime` of zero would divide by zero. Since the loop wouldn't run then, that case probably never reaches the division, but it still needs a look.

A test should set `lerpTime` to something other than 1. After part of the blend, the camera should sit strictly between its start and the target. Once the full `lerpTime` has passed, it should be on the target.